The code subscribes to Unity log messages through `Application.logMessageReceived`, but the Unity version this project builds against does not provide that event. Log capture in the Lua tests and elsewhere must use the log-callback API that this engine version does offer, so everything compiles and tests still see log output.

Right now the constructor adds `m_OnLog` to `Application.logMessageReceived`, and `Dispose` removes it. The tests use that to collect every logged line into `m_Log` under a lock. This engine version has no such event, so the file does not build. The same pattern appears in `VersionCheckTests`, `StartTests` and the static constructor of `DebugView`, so they all need the same fix. The API this version does have is `Application.RegisterLogCallback`. I register `m_OnLog` with it, and on teardown I pass null.

This API differs from the event. It holds one callback, not a list. Registering replaces whatever was there, and passing null clears it. So tests that capture logs cannot overlap with each other. While a test runs, `DebugView`'s handler is displaced, and after `Dispose` no callback is left at all. I'll make that replace-and-clear behaviour explicit, not hide it. A test should check two things: a message logged during the test shows up in `m_Log`, and after `Dispose` further logging no longer reaches it.